Two problems in the account interface. When the request for the signed-in user's details returns an error status, CurrentUser is overwritten with whatever the error body deserializes to, so a failed call wipes out good user data. Separately, the synchronous request helper waits forever on a slow or unresponsive server and freezes its calling thread. Both should fail cleanly instead.

The current-user method calls GetAsync on the "/api/Users/me" URL, reads the body whatever the status code is, and assigns the deserialized UserDataModel to CurrentUser. An error response therefore replaces a valid user with a garbage or empty object. Checking the status before reading the body is the simplest fix: EnsureSuccessStatusCode throws on a non-success status before the assignment. The method's existing error handling should then return the empty userinfomodel and leave CurrentUser untouched. I still need to confirm that a catch actually surrounds this call and that userinfomodel starts out empty.

The synchronous HttpWebRequest helper sets Timeout to Timeout.Infinite. I'm changing it to 10 seconds so it matches _client, which probably uses the same limit; that is worth verifying. Once the timeout expires, the request throws a WebException rather than blocking, so its callers need a look to make sure they handle that exception. Tests should pin down three things: an error status such as 401 leaves CurrentUser unchanged, a successful response still replaces it, and a server that never answers makes the synchronous call fail after about 10 seconds.